The command checker flags many ordinary commands as invalid even though the game runs them. "gamemode creative" gets marked invalid at its end. "data modify" fails because its target (block, entity or storage plus path) is missing before the append/insert/set operations. Commands such as "bossbar set <id> players" with no targets are rejected. The grammar should accept what the game accepts, so that common commands open in the editor without invalid markers, while truly bad input such as an unknown gamemode or fill mode is still reported at the right position.

Today the command definitions in CommandStructure reject several forms the game takes without complaint. The existing file test treats "gamemode creative" as invalid at its full length, which shows that gamemode without a target player is not modelled. The "data modify" entries jump straight from "modify" to "append from block …", skipping the target kind, position or selector, and the target NBT path. Because of that, "data modify block ~ ~-1 ~ Items append from entity @s SelectedItem" can never match. The bossbar "players" subcommand requires a selector, but the game lets you leave it out to clear the players.

I'm rebuilding the data modify family so each target kind (block with Integer3 targetPos, and probably entity and storage in the same way) comes before NbtPath("targetPath") and then the operation. I'm also wrapping optional trailing arguments in Optional(...), as I do for bossbar players. I'm not adding special cases in the validator, because the declarative command list is where the grammar lives. Fixing it there also keeps suggestions consistent. Argument-less forms such as "kill", "spawnpoint", "spectate" and "difficulty", plus "forceload query" and "schedule … 20t", probably need the same Optional treatment or extra entries. Those entries still need a look.

Since "gamemode creative" becomes valid, the old file test needs a new invalid example. "gamemode hardcore" should fail right after "gamemode ", because hardcore isn't a gamemode choice. I'll add a test that runs a list of common commands through CommandIsInvalidAtIndex and expects -1 for each. It also pins down that an unknown trailing fill mode ("notamode") is reported at the index where it starts, so making arguments optional doesn't swallow real errors.